The retry helpers in the client extensions keep retrying a request after the server returns an HTTP status that is not in the retryable set. A 404 or 400, for example, gets retried as if it were transient. That wastes the whole retry budget on a request that can never succeed. It also delays the caller, which for the synchronous overloads means a thread stays blocked. When a web-repository error carries a non-retryable status, the helpers should give up at once, log the configured error message, and return the error result. This should hold for all four overloads: synchronous and asynchronous, with a static message or a message factory.

In each of the four retry loops, a caught web-repository exception is checked for a retryable status code. If the code is retryable, the loop logs a debug message and backs off. The sync overloads block with WaitMs and the async ones await Task.Delay. If the code is not retryable, nothing happens and control falls through to the next loop iteration. So a permanent failure is retried until the attempt limit runs out, and the only differences from the transient case are that there is no debug log and no backoff. The cause is simply that the status check has no else branch.

The fix I'd make is an else branch on the status check in every overload. It ends the loop right there by returning RequestResult<T>.Error(lastException), which is the same result shape the rest of these helpers return for errors. Before returning, it logs the user-facing message at Info level with the exception attached, the same way the final-failure path probably does. The string overloads use errorMessage directly. The overloads that take errorMessageFunc call it once at that point, and both skip the log when the message is null or empty. I'm returning inside the catch instead of setting a flag and breaking out. That keeps the four copies symmetric and leaves the connectivity and other exception branches alone. I need to confirm that lastException is already assigned before this check runs in each loop, so the error result carries the exception actually caught.

A test should throw a web-repository exception with a non-retryable status, such as 404, on the first attempt. It should assert that the operation runs exactly once, that no backoff happens, and that the result is an error holding that exception. A retryable status should still retry up to the limit. One more case should check that an empty message produces no log call and that the message factory runs when a non-retryable status ends the loop.